Importing pump routine lines fails outright when a line's pump field or tank field is empty. The whole import crashes instead of moving past that line. Blank fields should be treated like any other unmatched entry, so the rest of the import still goes through.

The loop in PumpRoutineService resolves each line's first field to a pump and its third field to a tank. An all-digit value is treated as an Id and anything else as a Code compared without case. The digit check is `All(char.IsDigit)`, which returns true for an empty string because nothing fails the predicate. So an empty field goes down the Id branch and `int.Parse("")` throws a FormatException. Lines that fail to resolve are already skipped with `continue`, so an exception is the wrong outcome here.

I'll require a non-zero length before treating the field as digits, for both `parts[0]` and `parts[2]`. An empty field then falls through to the Code comparison, which probably matches nothing, and the line is skipped as intended. I'm keeping the existing digit rule rather than switching to `int.TryParse`, because that would quietly start accepting signs and surrounding whitespace as Ids. Tests should cover three cases. A line with an empty pump field, and one with an empty tank field, should each be skipped without throwing. Numeric Ids and case-insensitive Codes should still resolve as before.